Two market reply classes, ReSellToMarketResponse and RetrieveFromMarketResponse, each carry the same copy of the code that reads a listing id from key 1 of the reply parameters. Any fix to how that id is parsed has to be made twice and can drift between them. Reading the id should live in one place, with both public types and their constructors unchanged.

Right now ReSellToMarketResponse and RetrieveFromMarketResponse are identical apart from their names. Each declares an ObjectId Id getter and has a constructor that calls GameUtils.TryReadDic(parameters, 1, out ObjectId id) and then assigns the result. I want to move that into one abstract base, MarketListingResponse, with a protected constructor that does the read. The two concrete classes keep their public constructors taking the parameters dictionary and only forward to base. Callers still construct the concrete types and read Id, so they probably need no edits. I'm keeping two named subclasses instead of folding them into one class because call sites probably tell the replies apart by type, and each may gain its own fields later.

Behaviour stays the same. If key 1 is missing or holds the wrong type, TryReadDic still leaves Id at whatever default it produces, same as today. The base is abstract, so nobody can create a bare MarketListingResponse. A test should build both responses from a dictionary with an ObjectId at key 1 and check Id, and also check the missing-key case comes out unchanged.